The test fixture for connection order 3034 is moving its connection year (PrzylaczeRok) from 2020 to 2022, but the tests that use it still assume 2020. The constant naming it, the expected progress-report months and the expected "Napraw PP" label all hard-code the old year. Those tests will fail or mislead once the data changes. I want them to describe a 2022 order: the same month-numbering rules checked against 2022, the repaired first report labelled January 2022, and the filtering cases still excluding this order. The name should say 2022 so nobody reads it as a 2020 order.

Right now the tests refer to order 3034 through a constant called Zl2020. It appears in three places. The C1 filtering theory uses it as an order that must not show up. PostepPracParms_miesiac_liczony_od_roku_przylacza checks month arithmetic against it. C6_napraw_PP_i_nowe_PP runs "Narzędzia/Napraw PP" on it. Both the name and the expected values depend on the fixture's PrzylaczeRok being 2020. Since the fixture now carries 2022, I rename the constant to Zl2022 and recompute every year-dependent expectation. The fixture row itself has to be updated in the test data, and that still needs a look.

The month numbering, as the current assertions encode it, counts from January of the connection year. Month 1 is January of PrzylaczeRok, so month 15 is March of the following year. With 2020 that gave 2021-03. With 2022 it becomes 2023-03, both for GetMontId and for the reverse GetYearMonth. A month before the start year maps to 0. The old probe was 2019-12, which shifts to 2021-12: still just outside the range, so it keeps testing the lower bound instead of drifting into a valid month. OstatniPostepPracId stays at 15 because it depends on which PPI slots are filled, not on the year. The comment should say PrzylaczeRok 2022, with PPI1 and PPI15 filled.

For C6, the repair action writes PPI1 as the month name plus the year, followed by the state. The expectation therefore becomes "Styczeń 2022:projektuzgodniony". The second half of that test, adding a PP to ZlA, does not involve this order and stays as it is.

In the C1 theory, the order appears only in the "must not be present" lists. I check each case against the new year. The Okres=2025-01-01..2025-12-31 case still excludes it, since 2022 is outside that period. The Stan=77|Kontrakt=3021 case filters on state and contract, so the year should not matter. The Kierownik case and the subcontractor view without parameters filter by person or subcontractor. The Aktywne=false case for operator 3003 is the one most likely to react to a date change, if "active" is judged partly by dates, so I want to confirm 3034 is still absent there. I leave the case lists unchanged apart from the rename.

I considered keeping the name Zl2020 and changing only the numbers, or naming the constant by its role. Neither is good. A year in the name that disagrees with the data is worse than no year at all. The constant exists precisely to mark "the order with a known connection year", so Zl2022 stays the clearest label. I also considered deriving the expected dates from the fixture's PrzylaczeRok at run time. I prefer literal dates: the point of the test is to pin the arithmetic to concrete months a reader can check by hand.

The same test data probably also changes alongside the new work-time settlement tests in another file. The one thing this file must keep guaranteeing is that the 2022 order behaves exactly as the 2020 one did, shifted by two years.